The window-message handlers in this form and many others switch on bare numbers such as 6012 and 6035 for the device's stream-end and debug-halt notifications. Nobody can tell what these cases mean. Each one should name the device message it handles, so readers and maintainers can follow and grep the logic.

The message handler here switches on m.Msg with literal cases 6012 and 6035. On 6012 it calls _processStreamEndMsg. On 6035 it calls _processDebugHaltMsg. After each, it pushes a MarkIndicate WorkStatue with Statue.normal. The numbers carry no meaning at the call site. The same literals, plus 6011, 6036 and 6037, are repeated in many other forms, sometimes with Chinese comments as the only hint. HM_Common.clsEnumMessageDef already looks like the place that defines these messages as HM_MSG_StreamEnd, HM_MSG_DebugHalt and so on. I'll switch every case label to those names rather than add local constants per form. That keeps one source of truth.

C# case labels must be compile-time constants. So I still need to confirm these members are const integers (or suitable enum values) that equal 6012 and 6035. Otherwise the switch won't compile or will stop matching. Behaviour should stay identical, including the WorkStatue updates. A quick check is that each name's value matches its old literal.